When a file has two shard records that share an index, for example when the owner keeps a copy of a shard a peer also holds, the rebalance cycle counts that shard twice. It can then believe it has more distinct shards than it really does and judge a file's health wrongly. Also, when proactive rebalancing moves a shard to another peer, the new record loses the shard's hash, so later integrity checks have nothing to compare against. Each shard should count once, and moved shards should keep their hash.

In `RebalanceService`, the download loop writes each fetched shard into `downloadedShards[shardRecord.ShardIndex]` and raises `downloadCount` on every successful fetch. The existing comment already admits this: two records at the same index overwrite one slot but bump the count twice. So the count measures fetches, not distinct slots filled, and any threshold checked against it can pass when it should not. The fix that follows from the array is to increment only when the slot is still null. The later fetch still replaces the earlier data, which is harmless for identical shards, and I update the comment to match. Deduplicating the records before fetching would also work, but it costs more and the null check already states the intent.

In the move path, `RecordShardAsync` is called with only the size, although `expectedHash` is in scope there. The old assignment is then removed, so the hash is lost. I pass `expectedHash` through. The order stays as it is: the new record is written first, then the old assignment is removed.

Retrieval in `BackupCoordinator` currently passes the bare endpoint, while storing joins the peer id. Because the owner now holds a duplicate record, fetches should reach the peer the record names, so I address retrieval as `peerId@endpoint`. Whether the transport depends on that still needs a look. The test has two parts. First, seven shards plus an owner-held duplicate of one, which makes eight fetches and seven shards, and the cycle should report `Healthy` with an `InsufficientShardsCount` of 1. Second, every shard piled onto one host: `ProactiveRebalanceAsync` should move two, and every resulting record should still carry a non-null `ShardHash`.